The text-driven player for the game can tap, type, go back, touch, swipe and wait, but it cannot drag one control onto another. Any screen where the player has to pick something up and drop it on a slot or target can't be driven or tested from a script, so those parts of the game stay unreachable. I want a command that drags a named control onto another named control, with the same optional index for picking one of several same-named controls. The help line should list the new command.

Today the player parses a verb and the rest of the line. "tap" calls Tap with the rest, which finds a control and sends it OnClick, then calls UICamera.onClick. Nothing there presses, drags or drops. To support dragging, the command has to name two objects, and the separator has to be unambiguous. The syntax I'll use is "drag NAME [N] onto TARGET". I split on the first " onto " with an ordinal search, and I trim both halves. If the separator is missing I break out of the switch instead of returning 0. That way the line probably falls through to whatever unknown-command handling follows, and it still needs a look to be sure it reports usefully. The Commands string gets the new form.

For the drag itself I want to copy the order in which NGUI's event camera delivers events. The dragged object gets OnPress(true), then OnDragStart. While the drag ends, the target has to be the hovered object, because drag-drop handlers often check UICamera.hoveredObject in OnDragEnd. Then comes OnDragEnd and OnPress(false), and finally the target receives OnDrop with the dragged object. I reset hoveredObject to null afterwards so later commands don't see a stale hover. Both names resolve through Control<Transform>, the same lookup Tap probably uses, so "NAME N" indexing works for both the dragged object and the target. If either is missing I log which name wasn't found and do nothing.

I'm not sending OnDrag deltas. A handler that relies on movement may not react, and I accept that for now. A test should check that a correct line delivers events in this order with the target hovered during OnDragEnd. It should also check that a line without " onto " is not treated as handled, and that a missing target logs its own name.